In the handler that fills the company details panel from the focused grid row, the phone, mobile and fax strings sit in variables called temp01, temp02 and temp03. Nothing says which holds what, so the code is hard to read and easy to mix up. They should get descriptive names, and what the panel shows must not change.

The handler returns early when the focused row is the last one (Rows.Count - 1). Otherwise it copies comp_name, ceo_name and address into their labels. It also builds a combined contact string for _faxno. Each of three strings starts with a prefix, "T: ", "H: " or "F: ", and gets telno, hpno or faxno appended. The three are then joined with ", ". Under the names temp01 to temp02 to temp03, a reader has to match each one to its column by hand. So I'm renaming them telText, hpText and faxText.

I'm keeping this a pure rename. I could fold it all into one interpolated expression, or fix the label name _faxno, which actually holds all three numbers. But both would go beyond the naming problem. Renaming _faxno would also probably touch the markup and whatever else refers to it, which still needs a look. The prefixes, the column names, the ", " separator and the order stay exactly as they are. A null cell would still throw on ToString(), same as now. A test should check that the _faxno text for a row is byte-for-byte what it was before.